Automatic supports leave large overhanging faces mostly unsupported. At the moment each face that overhangs more than the support angle limit gets one support point, at its centre. A long, flat underside, such as the 40 x 10 underside of a T-shaped part's arms, gets a single support in the middle, and its outer ends hang free and sag or fail when printed. Auto-generated supports should cover the whole overhanging face, reaching out to its edges. They should keep the existing minimum spacing between points and still skip anything too close to the bed.

The auto-support routine walks the model's faces. It skips those that do not overhang beyond SUPPORT_ANGLE_LIMIT and takes the centroid of each remaining triangle, (p1+p2+p3)/3. It drops that point if, transformed by matBed, its Z is below AUTO_SUPPORT_MIN_HEIGHT. It also drops the point if the kd-tree already holds a point within AUTO_SUPPORT_SPACE. Otherwise it records a HySupportFaceData at the point minus oModel.CenterOffset. The result is one candidate per triangle. A big face meshed as a couple of large triangles therefore gets one or two supports near its middle and nothing toward the edges.

I want several candidates per large face, spread evenly. I will subdivide the triangle uniformly into n × n similar sub-triangles and use their centroids. I set n from the longest edge divided by AUTO_SUPPORT_SPACE, cast to int and clamped to at least 1. That way each sub-triangle's longest side is AUTO_SUPPORT_SPACE or a bit more, and a small face falls back to n = 1, which reproduces the old centroid exactly. For the points I iterate k over n*n and take i = k/n, j = k%n. I skip pairs where i + j ≥ n and place points at p1 + (p2−p1)(i+1/3)/n + (p3−p1)(j+1/3)/n. That yields the centroids of the "upright" sub-triangles. There are n(n+1)/2 of them, which is enough to cover the face to within about one spacing of its corners. I could instead sample random points or add vertices and edge midpoints, but those either give uneven spacing or put points right on edges shared with non-overhanging faces. The kd-tree spacing filter already thins out anything too dense, including overlap between neighbouring faces.

Both per-point checks, the bed-height cut and the nearest-neighbour test, have to move inside the inner loop. A single face can straddle AUTO_SUPPORT_MIN_HEIGHT, and its own sub-points must also be spaced against each other. The "lowest first" ordering the summary promises depends on how faces are sorted earlier, and that probably still holds per face. The progress reporting is per face and stays as it is. The doc comment should now say "points spread over the faces" instead of "centres".

A test should load the T model, set the overhang angle to 45 and run Generate then Make. It then asserts that the resulting Hy3DSupport tops reach within 3 of both xMin and xMax of the bounding box. This pins down that the arms' 40 x 10 underside is supported at both outer ends, not just in the middle.